Binary DTO layout and padding are off. A field placed after one that has an explicit offset can start inside the gap before that offset. Padding is also computed as a negative amount, so fixed-size DTOs are not padded out to their size. Implicit fields should follow the previous field's end, and padding should fill the remaining space, so serialized bytes match the declared layout.

While laying out fields, the running offset only adds each field's Size. When a field has an explicit Offset with a gap before it, the running offset stays behind that field's real end. The next implicit field can then land inside the gap, and the overlap check above only catches fields that fall below the running offset. The fix is to set the running offset to ulf.Offset + ulf.Size rather than accumulating sizes. That treats the field's actual position as authoritative and covers both implicit and explicit fields.

For padding, spareSpace is computed as context.Position - Size, which is negative whenever there is room left. It has to be Size - Position. The truncation into whole bytes and the fractional bits then work as the comment describes.

Tests should check two things. An implicit field after an explicitly offset one must start at that field's end. A fixed-size DTO must serialize to exactly Size bytes, including a fractional-byte remainder.